Once the workspace is ready, control-quality events appear in the live workspace feed but never reach the session event log. The report timeline and session result therefore miss them. Every quality event should be recorded for the report, whatever the workspace state.

Right now `AddQualityEvent` checks `_workspaceReady`. If it is true, the method calls `AddWorkspaceEvent` with a combined "compressor · message" string and the status brush, then returns early. Only events raised before the workspace is ready continue past that branch. The doc comment even says this on purpose: after readiness, events are not added to `_sessionEventLog`. The effect is that the report timeline and result lose everything that happens during the part of the session that actually matters. That is the gap to close.

The smallest fix is to also append a `ControlQualityEventVm` to `_sessionEventLog` inside the ready branch, before the return. I'll fill in the timestamp, `FormatElapsed` text, event type, compressor text, message and status color. I'll keep the early return so the event is not also routed through the pre-ready path, which probably targets a different visible collection and would show up twice. I also need to rewrite the doc comment, since it currently states the opposite. A test should raise a quality event after the workspace is ready and assert two things: it appears in the session log with the expected fields, and it appears in the workspace feed exactly once.